GetPath gives the wrong folder path for files and folders. Nested folders come out deepest-first, and calling it again on the same object keeps adding to the earlier result. It should return the folders above an item from the root down, the same every time.

Today GetPath appends to an instance field, _path, and keeps it between calls. At each step it adds the parent's name and a separator before it recurses into the parent. So the nearest folder is written first and the root last, which reverses the path. Because _path is never cleared, a second call on the same instance appends a second copy of the path. Both faults come from building into shared state as the recursion climbs.

I want a pure recursive function with no stored state. If the item has no Parent, it returns the empty string. Otherwise it returns the parent's path, then the parent's name, then Path.DirectorySeparatorChar. That puts the root first, ends every folder name with a separator, and gives the same answer on every call. The _path field can go. Tests should check three things: a top-level item gives an empty string, a two-level chain comes out root-first, and two calls in a row give identical results.